The AzazelKaiBehaviour wrapper cannot be used against a live game. Its properties, from checkLandedCo to originalCutoffs, read and write native fields through handles that nothing in the class resolves, so any access goes to the runtime with a zero handle. There is also no way to wrap a native demon the engine already owns, which the object pool and the nested iterators' back references need. Wanted: the wrapper resolves its native class and every field it exposes on first use, and it can be built from a native pointer. This should match the other demon and controller wrappers.

Today AzazelKaiBehaviour is a partial class deriving from SurvivalAzazelBehaviour. Each property gets the object's native pointer and adds the offset of a field handle, such as NativeFieldInfoPtr_originalCutoffs. Reference-typed setters then write through il2cpp_gc_wbarrier_set_field. Nothing in the class looks those handles up, and nothing records which native class the type stands for. Once they are declared, every handle is zero until something assigns it. The offset the runtime returns for a zero field is meaningless, so reads and writes land in the wrong place.

The class also has no constructor that takes an IntPtr. The wrapper framework builds managed objects for native instances through that constructor. The object pool hands out existing demons, and the nested iterator classes hold a back reference to their owning behaviour. Both therefore need a way to wrap a pointer without allocating a new native object. Without that constructor, those paths can't produce an AzazelKaiBehaviour at all.

My fix follows the pattern being applied to AzazelAprilBehaviour, SlaughterhouseAltarController and OptionsHelpers. I add a public constructor taking IntPtr that only forwards to the base. I add a static constructor that first stores the result of GetIl2CppClass("Assembly-CSharp.dll", "", "AzazelKaiBehaviour") in Il2CppClassPointerStore and runs il2cpp_runtime_class_init on it. After that it resolves each of the fifteen fields by name with GetIl2CppField. The handles become private static readonly fields declared next to the constructor. I declare them as nint while the April wrapper uses IntPtr; in C# these are the same type, so the property code needs no change.

Resolving the class pointer first matters because the nested iterators find their own class with GetIl2CppNestedType under this class's pointer. If the outer pointer is still zero when an iterator's static constructor runs, the nested lookup fails. One thing still needs a look. Reading Il2CppClassPointerStore<AzazelKaiBehaviour>.NativeClassPtr from a nested type does not obviously run this type's static constructor. The iterators probably need to touch the outer type, or rely on it already being initialised, for the order to hold. I could instead resolve everything lazily inside each property, but that scatters lookups and differs from the sibling wrappers. A static constructor gives exactly one resolution per type, and that fits readonly handles.

Field names have to match the native names exactly. A misspelled name gives a zero handle and silently breaks one property rather than failing loudly. So I copy each name from its property, and every property in the class must have its handle assigned. Whether any iterator or method handles in this file also lack initialisation still needs checking. The April wrapper needed its nested iterators bound by name and signature, and this class may need the same.

A test should run against a loaded runtime. It should check that the class pointer is nonzero after first use and that each of the fifteen field handles is nonzero. It should also confirm that wrapping a known native instance through the pointer constructor gives back that same pointer. Round-tripping one value-type property, such as recentlyLanded, and one reference-type property, such as match, would pin down that the offsets point at the right fields. Finally, a nested iterator's class lookup should succeed when it runs before any other use of the outer type.